Several online marking-code searches lose or mangle results when a site's HTML differs slightly from the usual layout. In SMD Marking Codes, a row whose category is plain text (not a link) gets no part type. In Hotenda, a manufacturer wrapped in a link is not recognised as a known manufacturer. In Caxapa, a last pager link whose text is not a number (for example "next") leaves the page count in a bad state, so a second search on the same source object is unreliable. All of these should give the same clean rows as the usual layout, and tests should pin that down.

Three parsers fail on small changes in markup, and the tests only cover the usual layout, so none of the failures show up. I want each test to include the variant row or element, so that a fix to a parser is checked against the input that breaks it.

In the SMD Marking Codes parser, PartType comes from mainCatNode.FirstChild.FirstChild.InnerHtml. That works for a cell like "<a>Bipolar Transistor</a><br>NPN", because the first child is the anchor and its first child is the text. For a cell like "Diode<br>Switching", the first child is already a text node, its FirstChild is null, and the type is lost. If I read mainCatNode.FirstChild.InnerHtml instead, both cases work: the anchor's InnerHtml is its text, and a text node's InnerHtml is the text itself. So I add a third row with the unlinked "Diode" category and expect "1A;Diode;Vishay Semiconductor;SOD-123;2;BAS16". The 11A row is still filtered out by exact match, and the TotalRecords assertion stays at 2.

Hotenda reads the manufacturer with InnerHtml, so a cell holding "<a href='nxp.html'>Nxp</a>" hands MapManufacturer the raw markup. That markup probably doesn't map to "NXP Semiconductors". InnerText removes the tags, and it gives the same result as before for plain cells. The test gets a second A7 row for BAV70 with a linked manufacturer and expects it to come out as "A7;BAV70;NXP Semiconductors;SOT-23;3;--" after the BAV99 row. The A7W row must still be dropped under EXACT_MATCH.

Caxapa resets maxPages to 1 on the first page and then calls int.TryParse on the last "free" pager link. On failure, TryParse writes 0 into maxPages, as the old comment says. Since the value sits on the instance, a 0 there probably affects how the next search on the same object behaves. The fix is to put maxPages back to 1 when parsing fails, before the MAX_PAGES cap is applied. I update the comment to match. I could skip the TryParse result and clamp with a minimum, but checking its return value states the intent directly. The test adds a pager div with a "next" link. It keeps the existing form and row assertions, then runs a second search with the same source instance and expects identical rows. That covers both the non-numeric pager and reuse of the instance.

Two related gaps in other files should be fixed at the same time. CleanupPackageName passes a null package to Regex.Match, which throws. Passing an empty string instead lets null come back unchanged, and an InlineData(null, null) case pins that down. The Alldatasheet source also declares SourceId with no initializer, so it should return MarkingCodeSource.ALLDATASHEET. I still need to check whether any existing test relies on that value.